Several names in the main window and the configuration view are hard to follow. The field holding the timer's current page handler is called `auxEventHandler`, and the configuration view's public language index is called `selectedS`. Neither name says what the value is for, and newcomers have to trace the code to find out. Please give these values descriptive names and tidy the redundant cast in the tab-click handling. Nothing should change at runtime. Tab switching, the once-per-tick page refresh, language selection and the saved language preference must all behave exactly as they do today.

Today the main window keeps a single `updateTimer` with a 100 ms interval and swaps which page's `UpdateTimer` method it drives. The current delegate is stored in `auxEventHandler`. Each tab click stops the timer and removes that stored delegate with `-=`, then creates a new one for the target page, attaches it and restarts the timer. The field exists to hold the exact delegate instance so that removal finds it, but the name "aux" hides that purpose. In the same way, the configuration view exposes `selectedS`. It is the combo box index that picks the UI culture, and the main window seeds it from `Program.lang`. The trailing "S" tells a reader nothing.

The fix I want is a straight rename. `auxEventHandler` becomes `pageUpdateHandler`, which matches its role of holding the handler for the page currently shown. `selectedS` becomes `selectedLanguage`. I'm choosing a rename over restructuring, for example keeping a per-page dictionary of handlers or wrapping the swap in a helper. The existing stop/remove/add/start sequence is deliberate, and the comments in `btnRealTime_Click` depend on it: there the new handler is created before `startReading` and attached only after it. A rename keeps that ordering exactly as it is, while the XML doc comment and the inline comments that mention the field are updated to the new name. In `tabBehaivior` I also replace `openedTab = sender as SfButton` with `openedTab = btn`. That line runs only inside the `btn != null` branch, where `btn` is already that same cast, so the second cast is redundant and the result is identical.

Because `selectedS` is a public field, the rename has to cover both sides. It must reach the configuration view's language handler, including the old-value capture (now `oldLanguage`), the early return when the same index is reselected, the culture switch, the Cancel restore and the reassignment after `InitializeComponent`. It must also reach the assignment in the main window's setup. I also want to check whether designer files or any other project read the field. Probably nothing does, but a search is cheap. The preferences file stores `selectedLanguage.ToString()`, which is the integer and not the field name, so files already saved stay compatible. While doing this I'm tidying similarly opaque locals in the business layer, such as `serviceResponseDTO1`, `preu` and `race`. Those renames have no effect on behaviour either.

The edge cases to keep in mind are the ones the renamed code already handles. A null `Program.lang` selects index 0. A non-numeric value still throws `FormatException` from `int.Parse`, which the general catch reports, and the rest of the setup is skipped. The delegate removal in the tab handlers still relies on `pageUpdateHandler` holding the same instance that was attached, and the rename doesn't touch that.

For verification, the build is the main guard, since any missed reference to `selectedS` or `auxEventHandler` fails to compile. Beyond that, a test or manual check should confirm a few things. After several tab switches in any order, only the visible page's `UpdateTimer` fires on each tick. Choosing a language and confirming writes the same index to the preferences file as before. Cancelling restores both the previous culture and the previous combo selection.